Code across the collateral card project reaches its shared database wrapper through KZ_ZakladniEntita.DbLibWrapperAAA. That name is unclear and does not say which database it is or that it belongs to the KZ card. Readers of save paths, such as the limit-question dialog, have to look it up each time. The wrapper should have a name that says what it is, used the same way everywhere, with no change in behaviour.

In this control, the save handler for the limit questions writes the result through Limit.SetVysledek, storing a null result as false. It then marks the card through ZajisteniBll.SetBaselIIChanged before unlocking it and closing the dialog. Both calls take their DBLib from KZ_ZakladniEntita.DbLibWrapperAAA. Nothing there is broken. The only problem is the member name, which hides that it is the KZ wrapper. Other code that uses it, such as the trezor checks, the discount lookup, Pojistne loading, LIMITY_DLUZNICI reads and GetActualCollateralId, has the same issue.

I am renaming the static member itself and updating every use in the same step. I considered leaving an alias under the old name that forwards to the new one. I decided against it because it would keep the unclear name alive and split callers between two spellings. Because no alias is left under the old name, any use I miss stops the build, so the compiler finds them all. I also want to tidy the similarly unclear GetZajisteniByIdCoreXXX call in the Bll to GetZajisteniById, but I still need to check that the target method matches. A test should confirm that saving limit questions still stores the result, treats null as false, and sets the Basel II changed flag on the same connection.